The My Cars device test checks two things today: an invalid plate is refused, and the APK date of an added car is shown. It never checks that a saved car can be removed again. The test should also cover removal. A long press on a listed car asks "Remove HN-47-ZV from the list?", and confirming it leaves the list empty. That keeps the remove flow from regressing unnoticed.

The test drives the app through a script with Run, splits the output into per-command screens on "> ", and asserts on them. It currently checks the APK date row ("Renault - Clio" | "Clio" | "APK date" | "01-06-2025") against screens.Last(), which was the screen after "wait 1". I want to extend the same script rather than write a new test. Adding HN-47-ZV is the setup removal needs, so a second test would only repeat those steps.

I append "hold recyclerView 0" and "answer ok" to the script. Because the last screen is no longer the list-after-add, the APK assertion must select the screen starting with "wait 1" through Single. I then assert two things. The "hold" screen shows the confirmation "Remove HN-47-ZV from the list?". The final screen reports "recyclerView MvxRecyclerView items: 0", which shows the delete really happened after confirming. The long-press handling itself probably needs checking in the view code so that it produces that exact prompt text. I also rename the test to describe the removal.